The Read<T> and GetNetworkId entity helpers are wordy: each copies EntityManager into a local and pre-initialises the out variable before calling TryGetComponentData. I want them shorter and easier to read, with exactly the same results as now.

Both helpers first copy the EntityManager property into a local. They then declare the result variable set to default, and only after that pass it as an out argument to TryGetComponentData. The default value is never read. An out parameter is always assigned by the callee, so the only value that matters is the one TryGetComponentData writes. I can call EntityManager directly and declare the variable inline with "out T component" and "out NetworkId networkId". This is the same tidy-up going on in the UI code, where redundant casts and captured locals are being dropped.

Behaviour has to stay the same. Read<T> still returns default(T) when the component is missing, and the comment warning that this looks the same as a zeroed component stays. GetNetworkId still falls back to NetworkId.Empty. One thing needs a look: EntityManager is now read once per call, not via a local. Since it is read only once either way, that should make no difference. A test should pin down both the present and the missing case for each helper.